The box-pickup handler hard-codes bare numbers for the rewards it grants: 109 for a pulse item, 108 for a speed item and 16 for the plasma gun. The same ids probably appear in other scripts too, with nothing tying them together, so they are easy to mistype and hard to read. The handler should refer to these items and guns by name, from one shared definition. Pickups must behave exactly as before, and profiles that are already saved must keep loading with the same items and guns.

When a destroyable box yields a pulse item, the handler in destoyableBoxItem looks through Persistence.currentProfiles.user.availableItems for an entry with key 109. It takes matches out with RemoveAt, though a match directly after a removed one is skipped, keeps its count, and adds one fresh KeyValuePair with the count raised by one. It has to add a fresh pair because KeyValuePair is immutable. The speed branch does the same with key 108. The plasma gun branch scans availableGuns for 16, returns early if the gun is already owned, and otherwise adds 16, puts away the guns in PlayerShooting.m_attachedGuns and calls Awake again. Each branch writes its id several times as a bare literal, and nothing in this file says what 109, 108 or 16 mean.

The problem is readability and consistency, not behaviour. These integers are probably the same ids that the shop, the in-game menu and the shooting script use. A typo in any one copy would quietly create a second, unrelated inventory entry. I want every id here to come from named enum members, cast to int at the point of use: ITEMTYPE.PULSE_ITEM, ITEMTYPE.SPEED_ITEM and GUNTYPE.PLASMA_GUN. Inventory entries come from more than one script, so putting named constants inside this class alone would not fix the mismatch risk. A shared enum gives other files one definition to read from.

I am keeping the storage as plain ints in availableItems and availableGuns and casting at each use, rather than changing those lists to hold enum types. The lists are part of the persisted profile, so retyping them would affect serialization and every caller, which is far more than this cleanup needs. This also fixes a hard constraint: the enum members must carry exactly the values 109, 108 and 16. If any of them drifts, existing save files would map to the wrong item or gun, or a player's stack would be split into two entries.

Besides this file, the enums have to be defined or extended with those explicit values. It is also worth checking the other scripts that compare against these literals, such as the item menu behind nextPlayerItem and the gun setup in PlayerShooting, and moving them to the same names. Until they do, the numbers still live in several places. The comments in this handler also mention the literal keys, so I will reword them to name the items instead.

A test should fix the observable behaviour. Start a profile with a pulse entry of count n, trigger a pulse pickup, and expect a pulse entry with count n+1. Check that a pulse pickup on a profile with no pulse entry creates one with count 1. Run the same checks for speed. Picking up the plasma gun should add the plasma id exactly once and leave the list unchanged if the gun is already owned. Finally, assert that the integer values of the enum members equal 109, 108 and 16, so a later renumbering fails loudly and does not quietly break saved profiles.